The connection-state handler in the Catman add-in assigns the LED icon id to a throwaway local variable in each branch, then passes that local to both SetIcon calls. The extra variable adds noise without adding meaning. Please tidy this so each branch reads directly. The green or yellow LED on both the channel-configuration and visual ribbon items, and the connected/disconnected message-bar text, must behave exactly as they do now.

Right now, when isConnected is true, the handler declares iconId as LEDID_GREEN. When it is false, it declares iconId as LEDID_YELLOW. Each branch then calls SetIcon on the ribbon twice with that local, once for CHANCONFIG_LED_NAME and once for VISUAL_LED_NAME. After that it adds an "Info" message-bar entry saying the RPC client connected or disconnected. The local is assigned once and read twice, and it carries no information beyond the constant's own name. The constant reads better at the call site. This is the same kind of cleanup I'm making elsewhere, where single-use temporaries are returned or passed directly.

I could hoist the icon choice above the branch into one conditional and share the SetIcon calls. That would merge the branches, though, and reshape the code more than this tidy-up calls for. So I'll inline the constant in each branch and keep the structure as it is. The casts to _clsRibbon, the argument order, and the message text and level stay untouched, so behaviour shouldn't change. A test, if there is a way to fake the ribbon, should pin down that each state sets both LEDs to the right id and posts the matching message.